When the USB drive list in the controller settings refreshes (for example, after a stick is plugged in or removed), the selection-changed handling of the drive combo box fires while the list is being cleared and refilled. This produces spurious reactions to half-built states. The refresh should not trigger that handling midway. It should react once, only if the selected drive really ends up different. Before the settings have first loaded successfully, it should not react at all.

Right now the refresh method calls comboBox_UsbDrives.Items.Clear() and then adds the drives again while ComboBox_UsbDrives_SelectionChanged may already be subscribed. Clearing and repopulating changes the selection, so the handler probably runs against an empty or transient selection. The handler is subscribed deliberately only once, in the settings-loading path, right before it returns true ("Activate the event listener (only once)"). So I can't just re-add it at the end of every refresh, because that would switch it on before settings were ever found. I'll record in a bool field that the handler has been attached in that path. Then the refresh can detach it before clearing and re-attach it at the end only when that flag is set.

After re-attaching, I invoke the handler once by hand, but only when something is selected (SelectedIndex >= 0) and the selected string differs from oldDrive, the previous selection the method probably already keeps. That call passes null as the event args, so I still need to check that ComboBox_UsbDrives_SelectionChanged never touches its args. Tests should cover three cases. A refresh that keeps the same drive doesn't invoke the handler. A refresh that changes the drive invokes it exactly once. Before the first successful settings load, refreshing never invokes it.